Nullability contracts across the geometry types (segments, points, rectangles, intervals, orthogonal intervals) are marked with two attributes whose names, Ohps and Nhpn, say nothing about their meaning. Readers can only guess which one means "never null" and which means "may return null". Static analysis tools and IDEs probably do not recognise them either, so null warnings are lost. The same contracts should be expressed under conventional, self-explanatory nullability annotation names that both people and tooling understand. Runtime behaviour must not change.

Right now many public members in this segment class carry one of two attributes. Ohps sits on parameters that the bodies dereference without a check, such as p1.rhp3 in TA4T, box.X in TA4v and s2.njx9() in NA4E. It also sits on getters and factory methods that always return a fresh object, such as Bjx7, mjxk and ToString. Nhpn sits only on NA4E, which can fall through to return null. In the interval type, Nhpn sits on YliZ, which returns null when the intervals do not overlap, and on Dli4. So by usage Ohps means "not null" and Nhpn means "can be null". Nothing in the names says so.

The problem is that the names are opaque. Anyone reading a signature such as tA46 or vjxN has to cross-reference other call sites to work out the contract. An analyzer that keys on well-known annotation names probably ignores these two entirely. That means callers that pass a possibly-null fhpl into TA4T, or dereference NA4E's result without checking, get no warning. The contracts are correct; only their spelling is useless.

My plan is to rename the usages to NotNull and CanBeNull, keeping each annotation exactly where it is and mapping one-to-one: Ohps becomes NotNull and Nhpn becomes CanBeNull. I could instead delete the attributes and rely on XML docs, or switch the project to C# nullable reference types. Deleting throws away information that is already accurate. Nullable reference types would mean touching every declaration and possibly changing warnings project-wide, far beyond this need. A mechanical rename keeps the semantics and the diff reviewable. Because attributes have no runtime effect here, behaviour stays identical.

The sweep has to cover every file that uses these attributes, not just this one. The interval type, the rectangle type vAxE and the orthogonal interval type QlMh all use them, and probably further files do too. I also need to make sure NotNull and CanBeNull actually resolve in namespace qAP9. Either the attribute declarations themselves get renamed, or a using for an annotations package is present; that still needs a look. I should watch for ambiguity with System.Diagnostics.CodeAnalysis.NotNullAttribute in any file that imports that namespace, because a clash there breaks the build.

Some edge cases are worth keeping as they are rather than "fixing" along the way. In vAxE, the private location field is CanBeNull while the public Location property is NotNull. That is consistent with the getter creating the value on demand, and the rename must preserve that split. The QlMh constructor keeps its explicit throw of ArgumentException on a null range even though the parameter is annotated NotNull. The annotation is advisory and the runtime guard stays. NA4E's return must stay CanBeNull, since its final path returns null; mislabelling it would hide real null dereferences from callers.

Since nothing executes differently, a test should pin down that the build succeeds and the existing geometry tests pass unchanged. A search for any leftover Ohps or Nhpn in the source should come back empty. If there is a reflection-based check of public API attributes, it should confirm that NA4E, YliZ and Dli4 report can-be-null returns. It should also confirm that methods such as xliy, gliQ and Bjx7 report not-null returns, so a later edit cannot silently swap the two.